The multi-user account code no longer builds against the current shared libraries. Bus-variable modes and several enum members were renamed, and some account interfaces now clash. I need it compiling again, with account data still published to the bus as before.

Right now this file declares three types inline: IAccountAttribute, which carries cache interval, attribute values, type, cache type, display flags, display text and value; an internal IInitializeable<T>; and IEnableSave. It also publishes the CBLAccountData bus variable with EnumVarMode.NONVOLATILE. The shared enums have moved on. Elsewhere the same kind of fix swaps Persist for EnumVarMode.System on the whitelist and blacklist IDs. So NONVOLATILE here probably no longer exists, and System is the mode the codebase now uses for data that has to survive. I'm switching to System rather than inventing a local alias, so every caller stays on one vocabulary.

I plan to drop the three interfaces from this file instead of renaming them. They are probably now declared elsewhere in the shared assemblies, and a second copy in the same namespace gives ambiguity or duplicate-definition errors. I still need to check that the external IAccountAttribute has the same members and accessibility, and that implementers of IInitializeable and IEnableSave resolve to it. A test should confirm that CBLAccountData is set with System mode and that account data is still there after a restart.